On the rob-lineage panel, target items that were not filled at Start, for example when the target list was empty or shorter then, never respond to clicks after later refreshes fill them. After the callback that updates the button cost, the chosen target's selection state is also not re-applied. Every visible target should be clickable, and the selection should survive a refresh.

InitPlayers reads LineageChipM.GetRobTargetList() and returns early if the list is null or not an array. It only attaches SetSelected to the CButton of items whose index falls inside the list. The comment says RefreshPlayers only rebinds data and never adds handlers. So any item beyond the list length at Start, or every item when the list was missing, stays without a click handler for the life of the panel. I will attach the handler to every entry in items once, before the early return. It still runs only once, so handlers are not doubled. Inactive items simply cannot be clicked until they are shown.

Separately, the async callback that sets or clears button cost 2 finishes without touching the selection. The highlight and info probably go stale after a refresh. I will call SetSelected(selected) at the end of that callback. I still need to check that SetSelected copes with selected being unset. A test should start with an empty list, refresh with targets, click one, and confirm the selection persists through the cost callback.